The unlock-bike model can only be filled from a stored database record, but the client now needs to build these models straight from the dictionaries in server replies, as it does for weapons, gifts and the user. Constructing an UnlockBike from such a dictionary should give the same object as loading the matching record. Its fallback for a missing icon background should also match the other models, and the file should compile cleanly next to the code that uses the Bike namespace. Without this, bike unlock data from the server cannot be turned into models.

Today the UnlockBike model is filled through deserialize, which reads a record dictionary of strings: it runs long.Parse on the numeric columns, reads anti_enemy_info through Json.Deserialize, and builds the material array from 1-based suffixed keys. The model has no constructor that takes a server dictionary. Other models are getting the same entry point: UnlockWeapon gains a dictionary constructor, Gift gains createGift, and gv.User gets a constructor that reads a reply row.

For the new constructor I want to reuse toRecord followed by deserialize, as UnlockWeapon does, and not hand-write a second reader. With one parsing path, the database and network routes cannot drift apart. The trade-off is that anything deserialize indexes directly still has to be present after toRecord. A key the server leaves out will probably still throw, unlike the lenient helpers in gv. That needs a look against real replies.

The material fallback uses GameEnum.IconBackground.Invalid, while the weapon and gift models used None. All three are moving to default(GameEnum.IconBackground), the enum's zero value, so a missing icon_background loads the same way everywhere and no longer depends on which member name exists. I should check that the zero value is what the UI treats as "no background".

The `using Bike;` import goes away, and AntiEnemy is written as Bike.AntiEnemy in the constructor, the property and deserialize. This probably avoids a name clash between the Bike namespace and another type that the new network code pulls into scope. Fully qualifying the one type I need is narrower than aliasing the whole namespace. A test should build an UnlockBike from a server-shaped dictionary and compare it with one loaded from the equivalent record. It should also check that a material entry without icon_background gets the enum's default value.